On the barcode entry form, quantities with a fractional part (for example weights read from the scale) are being cut off or cause conversion errors: the running totals for quantity and amount only handle whole numbers, and rows loaded from saved barcodes drop decimals. Separately, if the weighing scale stops sending data, the form hangs waiting on the port, and after an error the port stays open so later reads fail. Report and print windows opened from this form also linger in memory. Totals should keep decimals, the scale read should give up and recover cleanly, and closed dialogs should release their resources.

Today CalculateTotalBarcode sums the rows of DtFilterBarcode into a long TotQty using Convert.ToInt64, and sums Amount into a decimal TotAmount, but still via Convert.ToInt64. So the total quantity and total amount both lose their fractional parts, and a decimal value that doesn't round nicely gets rounded into an integer before being added. When barcode rows are copied from dtBarcodes into the grid, TotalQty goes through Convert.ToInt32, which rounds the value to an integer too. Since the scale delivers weights, TotalQty is probably fractional in real use, so these conversions are simply wrong.

The fix is to treat TotalQty and Amount as decimal throughout: make TotQty in the totals routine a decimal, convert both with Convert.ToDecimal, and load TotalQty with Convert.ToDecimal when building drNew. The local TotQty in the loading routine must be able to hold a decimal; I need to check its declaration, and whether the TotalQty column in the table is typed to accept a decimal. If it is an integer column, assigning a decimal will probably still round, so that needs a look. Qty stays Convert.ToInt64 because it is a piece count, and Box is already decimal.

For the scale, the timer tick closes and reopens _serialPort and then calls ReadLine. With no ReadTimeout set, ReadLine waits forever if the device stays quiet, which freezes the UI thread since this runs on a WinForms timer. I want the read to fail within roughly one tick, so setting ReadTimeout to timer1.Interval before Open ties the wait to the polling period. That is better than a hardcoded constant because it scales with however the timer is configured. A TimeoutException then lands in the existing catch, which already disables timer1, shows the message and re-enables txtQtyPerPkt. The catch, however, leaves the port open, so a later attempt or another program can't get the port. I will close it there, guarding against a null _serialPort (construction may have thrown) and checking IsOpen so Close isn't called on a closed port needlessly.

I considered wrapping each read in a using block, but the port object is a field reused across ticks and is closed and reopened on purpose, so I'll leave the lifecycle alone and just clean up on error.

The sticker report form and the _fl report form are shown with ShowDialog and then dropped. Modal forms are not disposed on close, so each print leaks the form and whatever report resources it holds. I'll call Dispose right after ShowDialog returns in all four places. A using block would be tidier but the existing style assigns properties on a plain local; calling Dispose directly keeps the change small. Nothing reads those forms after ShowDialog in the visible code, but I should confirm nothing after Cursor = Cursors.Arrow touches _fl.

Tests should check that rows with TotalQty 1.25 and 2.5 total to 3.75, that Amount keeps its fractional part, and that a loaded barcode with a fractional TotalQty keeps it. For the scale, a test should confirm that a silent port raises a timeout within about one interval, leaves the port closed, stops the timer and re-enables txtQtyPerPkt.